Tests that drive the game through its test harness have no control over networking today. A fresh start does whatever the game's network redirect happens to say, so runs may reach out or hang depending on the environment. Offline should be the predictable default. Tests also need a way to simulate being online without any real service, and a way to start fresh and land directly in a named scene, such as Home, so the shop and locker room can be exercised without clicking through the menus.

Right now Start makes a new data folder (or reuses the one it is given), points GAME_DATA_PATH and PLAYFAB_STORE at it, clears the cached static strings on the PlayFab types, and captures HostProgram.Start. It never touches GAME_NET_REDIRECT, so the network setup is inherited from the environment. I want a fresh start to be offline unless a test has chosen otherwise. So at the top of Start, if GAME_NET_REDIRECT is unset, I set it to a loopback port where nothing listens. Port 9 works for that. A test that called Online earlier keeps its setting, because Start only fills in the variable when it is missing. One catch: once Offline has run, the variable stays set for the rest of the process, so a later Online call has to overwrite it. It does, as long as the server is not running yet. Once the server exists, Online returns early and leaves the variable alone, so a test that switched to Offline after that stays offline. That needs a careful look if tests switch back and forth.

For Online I could mock the HTTP layer inside the game, but the redirect variable already gives me the hook. A small HttpListener on 127.0.0.1 is enough. It answers 200 to everything on a background thread. I derive the port from the process id so parallel test processes probably don't collide, and I start the listener only once per process.

StartIn runs Start, then loads the named scene and runs a few frames so the scene can build. It returns the combined captured output. The new Home shop and locker builders are where this will matter. Tests should pin down that a plain Start sets the redirect to the dead port, that Online's server answers, and that StartIn ends in the requested scene.